The setup's pairing calls (start, poll and submit code) each hard-code the same full local desk pairing address. Changing the host, port or path means editing every copy and risks them drifting apart. The pairing base address should be defined in one place.

Today StartPairing, Poll and SubmitCode each pass a complete literal URL to Post. All three share the same pairing prefix and differ only in the last segment: start, poll or code. I want to hold that prefix once, as a static member in this class (I'm calling it Desk), and build each call from it plus its suffix. I'd rather do this than change Post to take a path. Post takes a full url and may have other callers, and keeping its signature leaves those alone. I also still need to check whether the same prefix appears anywhere else in the file.

The main edge case is the slash where the two parts join. The suffixes start with "/", so Desk must hold the prefix with no trailing slash. That way the joined URLs match the current literals character for character. A useful test checks that the URL each of the three methods hands to Post is exactly the address it used before. SubmitCode's JSON body of {"code": code} should stay as it is.